The PDF exports for customers no longer build against the current domain models. Customer and account-movement properties have been renamed or reshaped: address instead of zone, an optional credit ceiling, a renamed active flag, and new names for a movement's document number and label. The statement and customer-list documents need to read the current properties again and keep printing the same information. Movement dates should show the stored day and not shift near midnight, and a customer with no credit ceiling should still get a sensible amount.

The customer statement and the customer list in this part of PdfExportService still use the old property names. The client header prints customer.Zone after a "Zone: " label. Each movement row prints mv.Date.LocalDateTime, mv.Ref and mv.Details. Each list row prints c.Zone, c.LimiteCreditFcfa and c.EstActif. The models now expose Adresse, PlafondCredit, Actif, Piece and Libelle. The neighbouring exports are being moved to the same names, with product.Name and product.Reference in place of Nom and Sku, so this file has to follow them for the partial class to compile again.

Most of this is a plain rename, and I keep each expression's shape. The header still checks string.IsNullOrWhiteSpace before printing the address line. The list cell still falls back to Doc("-") when the value is null. The status cell still picks "Actif" or "Inactif" and green or red from one boolean, now Actif. I update the comment above that cell so it names Actif instead of EstActif. I keep the printed label "Zone: " for now. The field it shows has changed meaning, so the wording is worth a separate look, but changing user-facing text is not needed to make this compile.

The credit limit needs more than a rename. PlafondCredit is nullable, and AppConfig.FormatAmount takes a decimal, so I pass PlafondCredit ?? 0m. I could print a dash for "no ceiling", the way the phone and address cells do. But the old column always showed an amount, and a dash could be read as "unlimited", which is a different meaning. So zero keeps the column numeric and consistent with TotalAchats and SoldeDu beside it. Whether "no ceiling" should really print as 0 is a product question to raise later.

The movement date also changes. The old comment says the value was converted to local time before formatting, so a row stored just before or after midnight UTC could print on a different day. The movement's Date no longer calls LocalDateTime, which suggests it is now a plain stored date rather than an offset-aware one; I still need to check its exact type on the model. I format it directly with "dd/MM/yyyy" and change the comment to say the stored date is printed as is. That also removes the day-shift problem without special handling. If the type turns out to still carry an offset, ToString would print the offset's own date, which is the same behaviour.

Other call sites probably still use the old names: the views that build these statements, any Excel or CSV export of customers, and code that fills the movement list. The compiler will find them, but I should check the period and opening-balance logic that feeds this table too. The debit and credit cells, which show a dash for zero, need no change.

A test should build a statement with one movement dated late in the day and check that the printed day equals the stored day. It should render a customer list where one customer has a null PlafondCredit and confirm the cell shows the formatted zero. Another customer should have Actif false and show "Inactif". A null Adresse should produce the "-" placeholder in the list and omit the address line from the statement header.